The grid column-order synchronization helpers no longer build against the Avalonia version we are moving to, because their extension methods target an Avalonia object interface that is probably no longer available there. The same file also carries an unused configuration-services import, and many files across the solution have similar dead imports or are missing namespaces they need. I want the grid helpers to compile on the new Avalonia version with the same column-order behaviour as today, and the solution's imports tidied so the build is clean and warning noise goes down.

The helpers in GridConfigProviderExtensions keep a provider's ordered-column-keys property in step with a DataGrid's column order. SynchronizeColumnsOrderInfo binds that property to a named view-model property. SynchronizeColumnsOrderInfoBase pushes the current order once at subscription and again when columns are reordered. UpdateOrderedColumnKeys sorts the columns by DisplayIndex, leaves out columns without a key and writes the resulting array. All four signatures take an IAvaloniaObject, which is probably what breaks after the Avalonia upgrade, since that interface appears to have gone away there.

The smallest fix is to make the extension receivers and the gridInfo parameter the concrete AvaloniaObject class. The bodies only bind, observe and set AvaloniaProperty values, and the class offers all of that, so no logic has to change. I could add an adapter or a generic constraint, but nothing here needs one, and the provider objects calling these methods are presumably AvaloniaObject subclasses already. Any caller that holds the provider through the old interface type will need a look. The unused TelvaRia.Model.Services.Configuration import can go at the same time.

The rest of the work is import hygiene elsewhere. I will drop namespaces nothing uses any more, such as Primitives, Support and Shots, and add TelvaRia.Model.DataFilters to the legacy persistence types that now need it. A small interface in the Persistance namespace for a filter's saved selection state also lands with this. A test should check that column reordering still produces the keys in DisplayIndex order with unkeyed columns left out, and that the view-model property gets the initial order at subscription.